When a release sits deeper than the top level of the source folder, for example Collection/Abba-Gold-2004-GRP, the shortcuts made by the per-release sorts point at the wrong place. The affected sorts are the today, dates, genre and artist views in both the dated and the bunch modes. Their links should go to the folder that actually holds the release, at whatever depth it sits. As things stand, nested collections produce broken or misleading shortcuts, and the whole point of the tool is to give usable views without moving anything.

In the per-file loop I already derive releaseName from s. I reverse the path, split on either slash, and take the first segment. When I call the per-release methods, though, I pass folder as the base that the link is built from: SortToday, SortDatesOnly, genreChecked and artistChecked, plus the genreChecked2 and artistChecked2 variants under sortBunch. That base is probably the source root, so a release found one or more levels down gets a link target of the root joined with the release name. That path does not exist.

I'll compute releaseParent as Path.GetDirectoryName(s) right after releaseName and pass it to all six calls instead of folder. I'm assuming the sort methods join the base with the release name, which gives back the release's real location. I should confirm that in the sort class, because each method keeps its own signature. An alternative would be to pass s itself, but that would change what the methods do with their base argument. Giving them the parent keeps their contract: base plus name. The scan methods in the sort class get the same kind of fix, linking to the matched folder rather than rebuilding a path from pathToMp3source. Separately, IsUnder should reject a candidate equal to the base, so that an empty artist or genre can't link a release straight into the ARTIST or GENRE root.

Edge cases include s carrying a trailing separator, which would make GetDirectoryName return s itself. It's probably fine if s comes from a directory enumeration, but I should check. A test should build Collection/Abba-Gold-2004-GRP and run alpa with makeToday. It should then assert that both the ALPABETICAL and NEW-TODAY links resolve to the nested folder. Another test should check that blank tags link nothing into the root folder.